The "nothing selected" value of our enums has a different name almost everywhere. Depending on the enum it is NonDefinito, NonDefinita, Sconosciuto, NonSpecificata, NonPresente, Undefined or NonAbilitato. Some members also repeat their type's name, such as TipoRapporto.BancaPrincipale and TipologiaCespite.CespiteMateriale. Code that resets or tests for the empty case is hard to read, and it is easy to write a comparison against the wrong member. I want one name, Nessuno, for the empty value across these enums, and members without the redundant prefix. Every screen must behave exactly as it does today.

In this form, the empty value is spelled three ways. When TipoArticoloProduzione changes, the handler calls AbilitaProvenienzaETipoValorizzazione and then resets DatiProduzione.Provenienza to TipoProvenienza.NonDefinito. On the next line it sets TipoValorizzazione to TipoValorizzazioneProdottoFinitoSemilavorati.Nessuno. The lead-time handling compares UnitaMisuraLeadTime and UnitaMisuraFattoreCorrezioneLeadTime against TipoUnitaMisuraLeadTime.NonDefinita. In both the data-changed cases and the initial read-only setup, that value locks LeadTimeProduzione and CorrezioneLeadTime. In the data-changed cases it also zeroes LeadTimeProduzione and CorrezioneLT.

The mass-edit service resets the same Provenienza to TipoProvenienza.Sconosciuto, not NonDefinito. TipoRipartoAnalitico is compared against NonSpecificata, NonPresente and Undefined in different files. That mix is exactly the problem. A reader cannot tell whether these are one value or several. TipoValorizzazioneProdottoFinitoSemilavorati already uses Nessuno, so I adopt that name rather than invent another.

I rename the members in the enum definitions and update every caller. The alternative is to keep the old names as aliases next to Nessuno. That would leave two names for the same thing, and the inconsistency is what I am trying to remove. In this file that means the Provenienza reset and the four lead-time comparisons. The same sweep covers TipoRipartoAnalitico, TipoUtenteSignBook, TipoProvenienza in the mass-edit service, and the prefix drops on TipoRapporto (BancaPrincipale to Principale, AnticipoFattura to Anticipo) and TipologiaCespite.

The risky part is the underlying values. These enums are probably stored as integers, and at least one is passed as DataType.Int to a filter. Each renamed member must therefore keep the numeric value it had. I still need to check whether TipoProvenienza really had NonDefinito and Sconosciuto as separate members, and likewise the three TipoRipartoAnalitico names. If any had distinct values, merging them into Nessuno would change stored data and filters, and I would have to handle that explicitly. I also need to check any place where the enum names reach a string: serialization, a lookup list, resource text. Some comments still mention the old names, such as the ones citing NonSpecificata and Undefined, and should be updated.

Tests should pin down behaviour, not names. Changing TipoArticoloProduzione resets Provenienza to the empty value and TipoValorizzazione to Nessuno. Selecting no lead-time unit makes LeadTimeProduzione read-only and zero, and the same holds for the correction factor and CorrezioneLT. On load, the read-only state follows the stored units. The numeric value of each renamed Nessuno should also be asserted, so records saved before the rename still load as empty.